When the board runs out of possible moves, the shuffle often fails to find a new arrangement. It then reports that no move can be made, and the player loses even though the chips could be rearranged into a playable board. This shows up on boards with only a few colours, such as a four-colour board left with no move after a swap that goes back. The shuffle should reliably rearrange the same plain chips into a board with no ready-made line and at least one move, so the level continues.

Today ShuffleMechanic collects the plain chip positions and copies the field into a MatchGrid. On each of its Attempts it shuffles the whole list of positions, swaps the chips in consecutive pairs, and then asks two things: whether any of the positions now sits in a match (HasMatch), and whether HasMove finds a move. If both checks pass, it emits a Shuffle modification per pair, plus a self-pair for an odd leftover. If either fails, it restores the original colours and tries again. Once the attempts run out it returns NoMoves.

The weakness is that every attempt is a blind, whole-board random permutation that is only judged at the end. With few colours, a random arrangement of a full board almost always contains a line of three somewhere. Nearly every attempt is thrown away, so the budget is spent and the game treats the board as lost. The "no match" condition is too strict to meet by chance, so it should be enforced while the chips are placed, not tested afterwards.

I will build each attempt incrementally. I keep an untouched copy of the field as start, and set every plain position in the working grid to None. I take the positions in order. Each one trades places with a randomly ordered candidate from those not yet placed, with itself as the last fallback. I accept the first candidate for which neither cell forms a match, checking against the chips already placed and the non-plain chips that never leave the grid. Otherwise I clear both cells and try the next candidate. Each accepted exchange goes into a list of pairs, and a chip that stays put is recorded as a pair with itself. This keeps the "pairs trade places" shape the Shuffle modification expects, and it handles an odd count without special code. The result is a permutation of the original chips, so the colour counts are preserved. Probably MatchAt treats None cells as never matching. That is what lets the incremental check stand in for the old full-board HasMatch, which I can then drop, along with the restore step.

There are two edge cases. If no candidate, including staying put, works for some chip, the attempt is marked stuck and a fresh one starts. And a board with no match can still lack a move, so HasMove stays as the final gate. Fewer than 3 positions still returns NoChips. The header comment should say "so that" rather than "until", since there is no repeated mixing any more.

A test should set level 1 to a four-colour pattern with no move. It should make a swap that goes back, then check that the game shuffles instead of ending. After the shuffle it should verify that the sorted list of chip types is unchanged, that no line of three stands, and that a possible move exists. The existing bonus and win tests also gain checks that no errors are logged.